Marker drawing in the chart code goes through generic helpers with unclear names, such as dmxao<SeriesMarkerPointShapeStyle>, LJD<...> and dmwyw<PointShapeStyle>. Each caller picks a shape-style type argument. This makes the call sites hard to read and maintain. Marker rendering should go through one clearly named entry point with the same visible result.

Right now this series renderer draws its markers with dmxao<SeriesMarkerPointShapeStyle>. It passes x0, y, the item, axisPart, a list, and a trailing false. When bUsesTwoPoints is set it also draws a second marker at y2. The target list depends on item.m_bClipInsideGraph: list when clipping is off, list2 when it is on. Other renderers do the same job through LJD<...> and dmwyw<PointShapeStyle>. Some of them pass SeriesMarkerPointShapeStyle and some PointShapeStyle. dmwyw is also called without the final flag. The type argument and the unclear names hide the fact that every caller just wants a plain marker drawn.

I plan to route every caller through a single non-generic DrawMarkerPlain with an explicit boolean. Here the flag stays false. The dmwyw caller gets an explicit false, which I assume matches the default it relies on now; that still needs a check. The clipping rectangle set through wtenx.qpnif and the choice between list and list2 must not change. A test should render markers, both single and two-point, with clipping on and off, and confirm the output is identical to today's.